Negative payment amounts are handled the wrong way round. Store credit, bank cards, return card and return coupon lose a negative amount and get 0. Other types, such as cash, keep it. Foreign currency should also be allowed to go negative when the user has the return-by-currency permission.

Separately, when a payment line is refreshed with new values, the total received comes out wrong, probably because the payment is counted twice. Refunds and change need to show correct figures, so both problems should be fixed.

The `PaymentValue` setter's comment says a negative value is forced to 0 for every type except store credit, bank cards, return card and return coupon. The condition wraps that list in a negation, so it does the opposite: those four types are zeroed and everything else keeps its negative value. Currencies are never in the exempt list, so a negative currency amount is zeroed only when `_canReturnInForiegnCurrency` is false and is otherwise kept. I'll drop the negation and add `PaymentMethods.Currencies` to the exempt list. I'll keep the second clause, so currency without the permission is still zeroed. The comment needs rewording to name foreign currency as exempt but still gated by the permission.

In `UpdatePaymentValue`, `TotalRecieved` is set to the incoming received total plus `paymentValue` times the currency rate, and then `PaymentValue` is assigned. I still need to confirm what that setter does with the rate and the total, but the `UpdatePaymentValue` doc comment already says the setter uses the rate and computes change. So the payment is probably being added on top of a total that gets adjusted again. I'll assign `recievedTotal` as given and let the setter do its part. The rate still has to be set first because the setter uses it, so the doc comment should mention only `PaymentValue`. `ExpectedChange = remain` still overrides afterwards.

Tests should cover several cases. Negative cash should become 0. Negative store credit, bank card, return card and return coupon amounts should be kept. Negative currency should be kept with the permission and zeroed without it. Positive values should pass through unchanged. For `UpdatePaymentValue`, the test should check that `TotalRecieved` and `TotalExpectedChange` reflect the payment once, with a rate other than 1.